When a size alert cannot be emailed (for example, because the mail host cannot be reached), the monitor still records the profile as having alerted. Later polls therefore never try again, and the alert is silently lost even after mail starts working. A failed alert should leave the profile's alert state unchanged, so that the next poll above the threshold sends it. Two smaller problems are also wanted fixed. A startup failure in the service entry point is currently swallowed without any output. An error while handling a profile should not itself fail when the profile is missing.

Today the threshold check tests critical before warning, each guarded by profile.AlertState being below that level. When the size reaches the threshold it calls FireCriticalAlert or FireWarningAlert and then unconditionally sets profile.AlertState. Both fire methods are void. They wrap the mail sending in a try, and on any exception they log "Unable to email … alert" at Info and return normally. The caller has no way to tell that the mail never went out. So a single outage of the mail host moves the state to Critical or Warning, and from then on the guard keeps the alert from firing again.

The fix I want is for each fire method to report whether it succeeded: true at the end of the try, false in the catch. The caller then sets AlertState only on true. I prefer this to letting the exception escape. An escaping exception would reach the per-profile catch, where it would be logged as a profile error and would end that profile's processing for the poll. Returning a bool keeps the existing Info log, and the surrounding logic runs as before. On failure the state is left exactly as it was, so the next poll that finds the size still over the threshold repeats the send. I will extend the comment above the checks to say this.

There is an edge case with the critical path. If a critical mail fails, the state stays below Critical. The warning check that follows is still guarded by AlertState being below Warning, so on that same poll it may send a warning mail if the state allows. That seems acceptable: the user learns something, and the critical alert is retried later. Retrying on every poll while mail is down is also intended, because each attempt only costs a log line.

Two nearby spots also need attention. The per-profile catch builds its message from profile.Name. If profile is null there, the catch itself throws, so I will guard it and use an empty name. The entry point catches Exception around srv.Start(args) and discards it. I will name the exception and write its message to Console.Error, so that a failed start leaves some trace.

A test should pin down the retry. Set up a profile with a critical threshold below the file size and an email address, and point NVS.MailHost at an unreachable host. After one poll, the saved AlertState should still be OK. Then switch the mail host to a working one, reset NextTime, and poll again. Exactly one mail should arrive at the critical address, and the loaded state should now be Critical.